Several MonoBehaviour scripts, including the falling-platform script rizeshePol, move transforms in a clumsy way. They use throwaway temporaries and repeated read-modify-write steps, and some have stray doubled braces around method bodies. This makes them harder to read and maintain. Tidy them up without changing any gameplay behaviour.

In rizeshePol's Update, when doFall is true, I read localPosition.y and subtract Time.deltaTime * 20 into a separate float. Then I copy localPosition into a Vector3, assign the float to y and write the vector back. Both reads come from the same transform within one call, so folding this into an in-place `position.y -= Time.deltaTime * 20` on the copy gives the same result. OnTriggerEnter's body sits inside doubled braces. That is only a redundant nested block, not a behaviour issue, so collapsing it to one pair changes nothing.

The other scripts with the same habits get the same treatment: enemySpellMove, achEnable, camChangePos, web, changeDir and thirdP. I'm not reaching for a helper or extension method. A compound assignment on a local copy of the struct is already idiomatic Unity and keeps every call site self-contained. A test should confirm that the object falls at 20 units per second only while doFall is set. It should also confirm that the Player-tag check, effect activation and the 0.7 s Destroy still behave the same.